In the measurement-mode code that decides whether the two transmit synthesizers and the receiver need retuning, the loop over the instrument's configured bands names its iteration variable with the single letter `b`. That variable is dereferenced many times in nested conditions (stimulus ports, Tx1/Tx2 frequency bands, response ports and frequency range), so the code is hard to read and review. The loop variable should get a descriptive name that says it is an instrument band. Behaviour must stay exactly the same: same checks, same order, same results.

The loop walks `m_instrument.InstrumentConfiguration.Bands` and, for each entry, checks three things against the first sweep's measurement. First, whether the band's stimulus ports contain `Tx1Port` and the Tx1 frequency band contains `currentTx1Frequency_kHz`. Second, the same for `Tx2Port` and `currentTx2Frequency_kHz`. Third, whether the response ports contain `RxPort` and the response `FrequencyRange_kHz` contains `rxFrequency_kHz`. Any match sets `isTx1WithinRange`, `isTx2WithinRange` or `isRxWithinRange`. The comment above the loop explains why: hardware is only retuned when its current frequency lies outside every band that serves the selected ports. The logic is fine. The problem is only that `b` appears roughly a dozen times, always as `b.Value...`, and a reader has to scroll up to remember what it is.

I'm choosing a plain rename to `instrumentBand`. It says what the variable holds and tells it apart from the frequency-band members such as `FrequencyBand_kHz` that are read off it. I could also pull `b.Value` into a local or deconstruct the key/value pair. That would shorten the lines, but it changes the shape of the code and goes beyond a pure rename, so I'm leaving it for another time. The rename keeps every condition, null check and indexer (`nameof(TransmitterID.Tx1)`, `nameof(TransmitterID.Tx2)`) exactly as it is.

The variable is scoped to the `foreach`, so nothing outside the loop refers to it and no other code needs to change. I do need to replace every occurrence inside the body, including the ones in the Tx2 and response branches, and check that `instrumentBand` doesn't clash with any local or field already in scope in this method. If it clashes with a local, the compiler will report it.

Since the behaviour is unchanged, no new test is strictly needed. Any existing tests of the retune decision should still pass. If coverage is thin, a useful test would pin down that a frequency inside a band serving the selected port sets the matching flag, and a frequency outside all such bands leaves it false.